When a designed footing is applied to the model from the Footing Designer, the settlement check should still see it as a sized footing. The test should confirm that a footing applied this way carries its dimensions and raises no warning about missing BF/LF.

The footing designer test opens the designer and clicks "Design". It then returns the multiline report text, and the expected values for P = 100 t are checked against that text. That covers the design calculation. It does not cover what happens when the result is pushed back into the model with "Apply to model". If applying drops the footing's width or length, the settlement setup would report the footing as missing BF/LF, and users would have to re-enter sizes they just designed.

I will keep capturing the report text so the existing assertions still work. After that I click "Apply to model", call ValidateSettlementSetup on forFootingDesigner with fresh error and warning lists, and assert that no warning starts with "Footings missing BF/LF". I match on the prefix rather than the full message, because the message probably lists footing names and counts. Errors are left unasserted, since other parts of the setup may legitimately be incomplete.